The insert trigger on ADR_Adresy mishandles multi-row inserts. When several addresses come in with ADR_ID null or 0, or when two rows share the same positive ID, the trigger inserts all matching rows together each time it handles that ID. They all end up under one assigned value, and rows are duplicated across iterations. Bulk inserts of new addresses without IDs need to work: each inserted row should be written exactly once and get its own ID. The comment describing the trigger should match the new behaviour.

Right now the trigger opens a FAST_FORWARD cursor over ADR_ID from INSERTED. For each fetched value it takes a fresh ID from spPodajIDDlaTabeli when the value is null or at most 0, and keeps it when positive. It then inserts from INSERTED WHERE ISNULL(ADR_ID, 0) = ISNULL(@id, 0). That match is by value, not by row. If three rows arrive with ADR_ID null, the cursor fetches three times, and each pass inserts all three rows under that pass's single new ID. The result is nine rows with three IDs instead of three rows with three IDs. The same thing happens for any duplicated positive ID. The header comment even documents this.

What is missing is a stable row identity. INSERTED has none beyond ADR_ID, so I plan to copy it into a temp table, #ADR_Dodane, with SELECT *, ROW_NUMBER() OVER (ORDER BY ADR_ID). The cursor then reads the row number together with ADR_ID, and the insert filters on that row number. Each pass then touches exactly one row. I considered making the WHERE clause smarter, but there is no column that tells duplicate rows apart, so a numbered copy is the direct route. The ORDER BY only needs to give distinct numbers; ties among null IDs are fine. The temp table is scoped to the trigger execution. I should probably check whether an explicit DROP is needed, and whether a nested or recursive fire could hit a name clash on #ADR_Dodane. The cursor handling and the AppName check stay the same. spTZM_ZapiszZmiane still runs once after the loop.

A test should insert several rows with ADR_ID null or 0 in one statement and check that exactly that many rows result, each with a distinct ID. It should also insert two rows sharing a positive ID and check that each lands exactly once. Single-row inserts should behave as before.